The guide manager has no tutorial text: guideTalks is an empty array. So when a training level, a first visit to a story level, or the Frost Demon King's entrance asks for a guide dialog, there is nothing to show. The dialog also has to take taps on the game's UI. Tutorial dialogs should appear with real text for each of these moments and be tappable, so players and automated runs can move through them.

Right now guideTalks starts as an empty string array. Any ShowGuideWithIndex call for the two training levels, for the first entry into levels 1 to 6, or for the Frost Demon King appearing has no text to index into. I'm filling the table inline, one entry per index. Within an entry, lines are split by '|', which is probably how ShowGuideWithIndex fills curTalks, though I still need to check that. I'm also adding a comment that maps indices 0–8 to their moments, so callers and the content stay lined up. A separate data file would also work, but the code already uses a public serialized array, so inline defaults are simplest.

The dialog is advanced by tapping, so it has to sit under the UI root. In Awake I parent the manager to UImgr.instance when that exists and leave it alone otherwise. The SetParent call needs a look: whether worldPositionStays keeps the layout right. On the test side, Wait now steps through Play.Frames and is described as tapping through a tutorial dialog. A test should enter Training 26 and check that the dialog shows, can be tapped through, and that isPauseGame is released afterwards.